On Form 23 (MGT-14), ticking the option to merge the resolutions and pressing Generate does not produce the filing in the merged resolutions' own layout. Generate should write that layout with the typed resolution details, so merged filings come out as complete as unmerged ones.

Today the generator's `tbl_config.E_STRUC_PROPOSED_RESOLN` is an empty string. The data layer loads only the `MasterDetail_MGT14` layout, under `TempData_Form23`, and that is the only layout table among the five the BLL copies. So when the resolutions are merged, nothing names or carries the layout that Generate should walk, and the output probably lacks the typed data. I could fall back to the plain `TempData_Form23` layout, but the merged filing has its own structure in `MasterDetail_MGT14_ProReso`. I would rather load that table in the data layer under `TempData_Form23_ProReso`, copy it alongside the others in `GetData_XmlStructure_FormMGT14`, and point the constant at that name. The BLL summary and the generator's header comment need updating to match.

The test extends the existing Form 23 scenario. After the unmerged check, it ticks `chk_mergeresolutions` and generates to a separate PDF, creating and then removing `InputTempData` around the call. It then reads the XFA datasets back. It should assert that the `FormMGT14` element opens with Pune, 2020-06-15 and "Board resolution" in that order. That pins down both the layout used and the typed values.